The server-check part of the main window talks about the same states under several different names. A working server is "alive" in one place and "succeeded" in another, and an unanswered probe is "timed out" here and "no response" there. The tunnel being up is called "running", which is also the word for a probe in progress. The pieces no longer agree, so the build is broken and the code is hard to follow. I want one vocabulary for tunnel and probe states, matching the labels users see, with every consumer using it and the same behaviour as before.

This part of MainViewModel drives the server checks. It builds the screenshot previews ("servers", "servers_retries", "servers_deadline"), decides whether checks may start, composes the summary line, and counts results at the end of LoadServersAsync. Right now it checks the tunnel with TunnelState.Running. It feeds and counts probe states as Alive, Waiting, Running, TimedOut, Verifying, Interrupted and Failed. The row renderer in another file knows the same states as Initial, Succeeded, NoResponse, Error and DeadlineExceeded, and the self-check uses Starting and Success. No single enum can satisfy all of these at once, so the sets are out of step and the project probably does not compile until they agree.

I'm settling on names that describe what the user sees rather than what the prober does internally. A row is Checking while the first attempt runs, RetryWaiting while it waits for a second try, Retrying during that try, and Working once a reply arrives. NoReply means the server stayed silent, and Failed means an error. NotChecked covers the case where the overall deadline stopped the run before a row got a result. Queued and Cancelled already read well and stay as they are. Tunnel readiness becomes TunnelState.Connected, so it can't be mistaken for a probe that is running. I considered keeping one of the existing sets, for example the Succeeded/NoResponse names from the renderer. But "Running" would still be overloaded between the tunnel and a probe, and "Verifying" does not say that this is a retry. One clean set is easier to follow than patching each consumer to match whichever name it happened to use.

In this file the work is a mapping, with no change in logic. The preview rows take Working, RetryWaiting, Checking, NoReply and Retrying. The deadline preview marks unfinished rows NotChecked and keeps ConnectionProbeIssue.Deadline. ServerChecksCanStart and the early return in LoadServersAsync compare against Connected. The Done summary counts NoReply for the no-reply figure, and MeasureAlive counts Working. I have to keep the tallies meaning what they meant before. The no-reply count must not swallow the Failed rows, because the summary and the log line report errors separately. A deadline-stopped row must stay out of both counts, since it was never judged.

Other code has to move with this. The enum definitions themselves still need a look. So does the row renderer's switch, including Alive, which stays true for everything except NoReply, and the reason text, where a Failed row with a stalled request gets its own hint. The self-check file has to follow as well, and ConnectionProbe.RunAsync parameters such as the retry delay may have been renamed alongside. Anything that compares against TunnelState elsewhere, such as connect and disconnect handling, probably also needs updating. I'll let the compiler find each leftover old name instead of trusting a text search.

For edge cases, a late callback from a cancelled generation must still be rejected whatever the state is called. A row with an unfinished deadline has to keep reading as "not completed" without a CheckedAt time. The unresolved set that drives the retry button must still include rows marked NoReply and NotChecked.

The self-check in CheckServerChecksAsync is the place to pin this down. It should confirm that a Checking update shows elapsed time against its budget. A late Working callback after a stop must leave the row Cancelled. A NotChecked row with the Deadline issue must show its own status text and no timestamp, and the summary must keep the no-reply and error counts separate.